The printer installation wizard's source files carry using directives for namespaces they no longer draw on, such as the SNMP attribute, background collection and interface selection namespaces. This clutters the files, hides their real dependencies, and can tie the project to assemblies it doesn't need. The stale imports should go, with the build unchanged.

This file in the PrinterInstallationWizard namespace imports several namespaces beyond Workbench, the window manager and the wizard's own Resources. These include Fenvevo.Device.Applications.Common, the SNMP attribute namespace, several Fenvevo.Host.Applications.Common and Host.Common namespaces (constants, exception handling, background collection, host data access, host info) and InterfaceSelection. As far as I can tell, the code below no longer references any type from them, and they are probably leftovers from earlier edits. I'll keep Workbench, the window manager, the wizard namespace and its Resources, because the remaining code still seems to use them.

Sibling files in the wizard carry the same kind of leftovers, including the Toolbar, Tree and Event imports, a milestone service namespace, and a block of host and device imports inside the CYRALIO_ENHANCEMENT conditional. I'll trim those in the same pass. In each file I still need to confirm that no extension method or attribute resolves through a namespace I drop, because the compiler would only catch that at build time. There is no behaviour to test. The check is that the project builds cleanly, with the conditional symbol both defined and undefined.